On the notice detail page, a notice that requires acknowledgement (presa visione) gets recorded as confirmed when the user dismisses the "Confermi la presa visione di questo Avviso?" dialog with the back button, without tapping "Si". Failures in the read and confirmation calls are also never caught, and after returning from the file viewer the user is asked to confirm again even when they already have. Only an explicit "Si" should confirm, errors should be handled, and a confirmed notice should not prompt again.

Today the dialog passes "No" as the accept button and "Si" as the cancel button, and the code treats a false result as "Si". A dialog dismissed with the back button also returns false, so it sends the confirmation. On top of that, `LetturaAvviso` and `ConfermaAvvisoPresaVisione` are `async void`. The page calls them without awaiting, so the surrounding try/catch never sees their exceptions, and a failure probably goes unobserved or crashes the app. The page also never updates `PresaVisioneConfermata`, so every `OnAppearing` shows the prompt again.

I am swapping the buttons so that "Si" is the accept button and only a true result confirms. Inverting the check on the old button order cannot work, because "Si" and a back-button dismissal both give the same false, and only the accept slot can be told apart. Both service methods have to return `Task` so the page can await them and the existing catch blocks actually catch errors. In the service, the last argument to `PostAsync` changes from false to true. I still need to check exactly what that flag controls in the proxy.

After a successful confirmation I set `PresaVisioneConfermata` to true on the item, so a later `OnAppearing` skips the prompt. The read step still runs every time. If the confirmation call throws, the flag stays false, the error is logged and the page stays open, so the next appearance asks again. Tests should check three things: a back-button dismissal does not send the confirmation and closes the page, "Si" confirms once and is not asked again, and a failed call surfaces in the catch.